The ACCCommServer class does not build. Its partial files each declare a different base class, which Visual Basic does not allow. They also use different helper names for the same per-station decision about whether to request an acknowledgement or retry. Command identifiers follow several naming styles, and some calls use member names that no longer line up. One function even carries an event `Handles` clause that does not fit its signature. I want this file brought in line with the rest of the class so the class compiles and every command call uses one consistent vocabulary.

Right now this part of ACCCommServer inherits ACCSharedFunctions. The sibling parts inherit ACCCommServerBase, a name that is unclear (ac.ag.ah) and AccCoreFramework.ACC_Comm_Interface. Partial declarations of one class cannot disagree on the base type, so nothing builds until they agree. The other parts are moving to CommServerBase, and this file has to follow. That is the root of the work. The rest is fallout from having one base and one command enum.

Each short command wrapper here computes blnTwiceTry by calling CheckProtection, sometimes written as Me.CheckProtection. It then passes the result to ACore.SendMessage. The other files answer the same question through CheckForAcks, usePHXcommand and ACCGetCRCBuildCount. They all feed the same SendMessage argument, so I am standardising on blnIsSpecificStation, which the other parts now call. Keeping a local alias would bring back the per-file drift I am trying to remove. The `Me.` qualifier becomes unnecessary once the helper is simply an inherited member. I am not changing how that helper decides anything; I only rename the call site. ForceHeartbeat keeps its structure. When IsHeartbeatResponse is True, the helper is skipped and blnTwiceTry stays False. I need to update the comment that names the old helper.

The eACCcommands members are moving to names with a hex suffix, such as MUTE_06H, FORCE_HEARTBEAT_09H, STOP_IRRIGATION_51H, SET_PAUSE_5AH, GET_CONTACT_INFO_31H and COMMODULE_SET_GLOBALS_91H. GET_PROG_NAMES_32H already follows this style. Every wrapper in this file that uses an old name has to switch. Some mappings are not a plain rename, and I need to check the values behind them. BUZZ_OFF and BUZZ_ON become MUTE_06H and RESET_MUTE_07H. RESET_1SEC becomes RESET_HEARTBEAT_TIMER_08H. XDCLEARDISPLAY becomes CLR_DISPLAY_MSGS_59H. The phone-info write changes from XD_WRITE_REQUEST to SET_PHONE_INFO. I should confirm that SET_PHONE_INFO carries the code the AIM phone-info field expects, not a general extended-data write. CommGetGlobals moves to COMMODULE_GET_GLOBALS_92H. The function that sends the literal 154 stays as it is.

On the modem side, PerformModemTransaction has a `Handles ACore.ReportStations` clause. A private function that takes a command string, COM port and baud rate and returns ModemResponses is not a plausible handler for that event. I am dropping the clause so it is an ordinary method again. The call to ACore.sendModemMessage becomes SendCmdToModem. I should look for any callers that relied on the event wiring, because the function will no longer run when ReportStations is raised.

Message lengths and payloads stay as they are. Payload-free commands still pass 1. The globals write still passes ByteArr.Length + 1, and the phone info passes bArr.Length + 1. The return-value handling stays as it was, including CommGetGlobals, which still never assigns a return value. I am leaving that alone because it falls outside this rename.

A test should check two things for each public wrapper. It should send the expected enum member with the flag produced by blnIsSpecificStation for that address. A heartbeat response should always send with the flag set to False. It is also worth confirming that the renamed members used for mute, reset mute and the heartbeat timer probably map to the same command bytes as the old ones. Finally, the whole class should compile with every partial part inheriting CommServerBase.